The exported Output Matrix still shows entries as live when the protection function that drives them is switched off in the same setting group. For example, a 21P zone trip stays assigned after that zone's enable is Disabled, and the same happens for 59N, 50BF, 79, the ProLogic outputs and many others. Users then have to clean these up by hand, or they load a matrix that contradicts the relay's own settings. Each setting group should show such entries as "Disabled" whenever their function is off in that group. Entries with no matching enable should stay as they are.

Right now the service takes the setting groups as they come in and does not check the Output Matrix against the function enables. An entry such as D59NDEF_TRIP keeps whatever value it was read with, even when D59NDEF_ENAB under the "59N" setting of the same group reads Disabled. The matrix has no knowledge of the functions. So the link between an output name and the setting and parameter that gate it has to be written down somewhere. I am putting it in a private method that takes the list of GroupData, walks every group whose name contains "Setting Group", and finds that group's "Output Matrix" setting.

The link between output and enable is not regular enough to derive from the name alone. Some families follow a pattern. The D21P and D21N zones take the first five characters plus "_ENAB". The 27, 59 and 50LS outputs swap "_OUTPUT" for "_ENAB". The 81 stages swap "_TRIP". PROLOGICn maps to setting "PL n" with "PROLOGICn_ENAB". Many others are one-offs. LOAD_ENCROACH_BLK reads D21LOAD_ENAB. The 50/51 pairs read D5051_D50_ENAB or D5051_D51_ENAB. 60CTS appends "_ELEMENT". ZCIRCLE_TRIG reads a bare "ENAB". The scheme outputs read DEF_SCHEME_SELECT. A switch on the output name keeps each rule readable. Patterned cases share code, and a pattern-matching case covers the PROLOGIC range without listing all of them.

Lookups must use exact names. The surrounding code often matches with Contains, but here that would go wrong. "59" is contained in "59N", and "PL 1" is contained in "PL 10" through "PL 19". A Contains match could read the enable of the wrong function and disable the wrong outputs. So I match the setting and the enable parameter with ==. I only use Contains for the group and the Output Matrix names, as before.

There are several edge cases. The 68 power-swing block has no enable parameter. Its 68_MODE reads "OFF" when the function is off, so the off value has to vary per case. The default is "Disabled", and the 68 cases use "OFF". The written value is always "Disabled". D21P1 has a trip but no alarm in the list, so only the trip is mapped for zone 1. Some entries have no gating function at all. Others name a setting or parameter that a given relay file may lack. For both kinds I leave the value untouched. The null-conditional lookup gives null, and null never equals the off value. Anything other than the exact off string, such as Enabled or a scheme name, also leaves the entry alone. Each group is checked against its own settings, so turning a function off in group 1 must not change group 2.

The method still needs a caller. It probably belongs next to the other update steps that run after the group list is built, but I need to check where those run so the matrix is adjusted before export. The 79, Scheme Selector and 50BF sections may live in a separate info group rather than the setting groups. I also need to check that "79", "Scheme Selector" and "50BF" really appear under each setting group's SettingDatas. If they do not, those cases will quietly do nothing.

A test should build two setting groups with an Output Matrix and switch off one function in only one of them. It should then check that only that group's mapped entries become "Disabled". It should check that "59N" off does not touch the D59 outputs, and that "PL 10" off does not touch PROLOGIC1. It should check that 68_MODE "OFF" disables the three D68 entries. It should also check that unmapped entries, missing settings and enabled functions all keep their original values.